If I turn the Lyoko link on and then off again before the seven connection squares finish filling, the upkeep energy booked at "lyokoconnect.on" is never given back. Every aborted start drains the supercomputer. Cancelling a start midway should restore the energy exactly as it was.

When the link goes off, ActionsConnexionLyoko checks whether the opening animation was still running (etat 1 or 2). If so, it stops coroutineTimer, resets the squares and canvas, and plays the reverse animation on the grid. Energy is handed back only later, in the branch guarded by etatConnexion. The comment there already admits that a start cut before the animation ends skips that branch. The upkeep was booked at once on "on", so a cancelled start leaks it. The cause is that the refund is tied to the link being established rather than to energy having been booked.

The fix is to call energyProfile.RendreEnergie(true, true) inside the interrupted-animation branch, guarded by !etatConnexion. The guard matters because an already-established link gets its refund from the existing branch, and I must not refund twice. I'll also reword that comment so it only describes the active-link case. In the test I'll run on then off and assert tauxACTUEL is back at 5000. Then I'll turn the link on again and check the normal booking still subtracts maintien once.